When a saved notifications configuration holds the right number of entries but one of them is an obsolete type, deserialization leaves it unchanged. The missing type never gets added and the obsolete one is never dropped. It should end up with exactly the currently defined types.

Right now the reconciliation after deserializing picks one path based on the count. If there are fewer stored notifications than entries in notifdefs, it adds the missing defaults. Otherwise, if there are more, it walks backwards and removes the extras. When the counts are equal, neither branch runs. So a stored list of 1 through 6 plus 99 against seven definitions is left alone. Type 7 never appears and 99 stays.

The fix is to run both phases in sequence instead of choosing one. The add phase should run when the count is less than or equal to the number of definitions. The removal check should become an independent if, so it runs after adding has pushed the count above the definitions. The equal-count case then adds 7 and removes 99. Cases with fewer or more entries should behave as before. The removal loop probably relies on the someRemoved flag and its own type matching, which still needs a look to confirm it drops only unknown types. The test should assert that the sorted types come out as exactly 1 through 7 and that the method returns true.